In the openings code, two local variables have names that don't say what they hold. One is an End connector taken from a connector set, and the other is a list of intersection results. The misleading names make this geometry logic harder to read and review. Please give them descriptive names without changing any behaviour.

For family-instance services, the code takes the first End connector from `conSet` and builds an unbound test line from that connector's CoordinateSystem origin and BasisZ. The local holding that connector is called `mydiscurve`, which suggests a curve rather than a connector. Further down, the list made by casting `resultArray` to IntersectionResult is called `foolist2`, a placeholder name. I'm renaming them to `connector` and `interSects`. That is purely cosmetic. The First() call that throws when there is no End connector stays as it is, and so do the null and IsEmpty checks on `resultArray`.

The only real risk is missing a later use of the old names in the same scope. I still need to check whatever follows the `planarFace` cast for any reference to `foolist2`, and the compiler will catch any I miss. No new tests are needed. The existing behaviour around opening placement should come out identical, and any test that pins that placement should pass unchanged.